Several tests in JobTests open with the same three steps: pick red for every part of the strip through the all-colour button, remake the strip, then stamp it on the sheet at a given row. The stamp, undo, save, print and close-with-unsaved-sheet tests each repeat this. The repetition makes the tests longer and hides what each one is really about. If the way a red strip gets set up ever changes, every copy has to change too. I want that shared setup written once, with each test stating only the row it stamps at. No test's behaviour should change.

Right now Stamp_DrawsTheStripAtTheClickedHeightAndTheGuideFollows, UndoStamp_RestoresTheSheetBeforeTheLastStamp, Save_WritesTheSheetAsPng, Print_SendsTheSheetToThePrinter and CloseWithUnsavedSheet_AsksAndYesSaves all begin the same way. Each calls PickColor("allColorButton", Color.Red), then Remake(), then Stamp with a row, which is 200 in most of them and 100 in the undo test. Only the row varies. The rest of each test, such as the asserts, the file answer or the dialog answer, depends on a red strip already being on the sheet.

I'll add a small private helper, StampRedStrip(int y), next to the Reddish predicate and give it a one-line summary. It does exactly those three calls in the same order. It's an instance method because PickColor, Remake and Stamp come from the FormTest base and act on the open form. I considered a setup run for every test, but other tests in the class probably don't want red or a stamp, so an explicit helper each test opts into is the better fit. I'm also keeping the helper to "red strip at row y" and not adding a colour parameter, because red is the only colour these tests use.

The undo test needs care. It stamps a second time at 600 without picking a colour or remaking again, so only its first stamp becomes StampRedStrip(100). The plain Stamp(600) stays, so the test still undoes a second stamp of the same strip. Everything after the setup stays exactly as it is, including the Sheet pixel checks at rows near 220. No new test is needed. The existing tests should pass unchanged, which shows the helper reproduces the old setup exactly.